InspectionManagerDashboardResponseViewModel can only be built around a freshly created, empty InspectionManagerDashboardResponse. Callers that already hold a dashboard response, for example one returned by a service, have no way to wrap that existing object. Like the other response view models, it should be able to wrap an existing entity directly, so the data does not have to be copied over field by field.

Right now this view model only wraps a new empty entity, so any code holding a populated InspectionManagerDashboardResponse has to copy values across or build something else around it. Sibling view models such as InspectionFindingResponseViewModel, InspectionOverviewCocResponseViewModel and the daughter-craft details view model are getting a constructor that takes the entity, the INavigationContext and isStartMarkingDirty. That constructor passes false as the third base argument, where the fresh-entity path passes true, and then calls OnCreated before OnInitialised. I'll follow that same shape here so callers can treat all of these view models uniformly.

The partial hooks OnCreated and OnInitialised are declared in this class, so both must run, in that order, just as in the siblings. Some siblings also get a two-argument overload that defaults isStartMarkingDirty to true. I'll add only the three-argument form for now. A test should construct the view model over a populated entity and check that its properties read the entity's values, for example DaughterDueCount and IsMother. It should also check that the isStartMarkingDirty flag reaches the base as given. What the false base argument does exactly still needs a look in the base class.